When two jobs are sent to the same target (for example BusStop and PostOffice both going to OakAvenue), accepting one and driving to the shared target does not reliably deliver the job that was actually taken. The player should receive that job's reward, the job should be marked complete, and the player should no longer be on a mission.

A mission target object can be shared by several jobs. The activation path in MissionBaseNode turns on missionTarget.targetMain and calls initMissionTarget. Nothing there tells the target which job it now belongs to. So the target's missionStart probably keeps pointing at whichever job last set it up, here the later PostOffice message, rather than the accepted BusStop. The fix is to assign missionStart to the activating node right before initMissionTarget. Binding it at that moment follows the player's choice, which guessing from message order would not. I need a test that sends both jobs to OakAvenue, taps BusStop and Receive, and moves a little. It then records Money, drives to the target, and checks three things: Money rose by exactly BusStop's missionReward, BusStop.iscomplete is true, and Center.doingMisson is false.

While I am in this file, the id test only checks setMissionId after SortByMissionId has run. That means it checks ids on the already-sorted order. I want setMissionId checked on the unsorted order first, where GasStation ends up with 5 and Pizzeria with 0. Then I reset the ids and check sorting on its own, so each method is tested without depending on the other.